The startup and cache tests lean on a static plugin handle kept by the test host. They also check the same things twice: the cache item lookup by name, and the status effect through a field. Each test should check one stage, through the game's own lookups, without duplicates.

Today the cache test starts by looking up "Pilgrim's Cache" by name, checking it is not null, then checking that the hash lookup and the ZNetScene "PilgrimCrate" prefab return the same object. The name lookup really belongs to the startup stage: ZNetScene awake registers the cache item. So I'm moving that check into the start test, which asserts the "PilgrimCrate" prefab is the same object as ObjectDB's entry by name. The cache test keeps only the hash lookup, with a comment on why it matters: saved inventories look their items up by hash. Comparing by Assert.Same against the prefab still fails if the lookup returns null, because the prefab itself is non-null, so the separate NotNull is redundant.

In the same pass, the start test stops relying on TestHost.PluginInstance and Plugin.GuidingWindSE. It sends "Rain" through the Pilgrim_SetEnv RPC and expects EnvMan's m_debugEnv to change. It also queries ObjectDB for SE_GuidingWind by hash. With no reader left, PluginInstance is dropped from TestHost.